The game screen's code does not build against the current project. It still pulls in Scoreloop client-context and constants namespaces and a sample screen-manager namespace that the project no longer uses. It also calls GetAnimatedSprite with shorter argument lists that the method does not accept. Separately, the two stick checks that decide whether a bomb was put both ask about the same button, so one side can never register. The file should compile, and each stick's bomb button should be detected on its own.

In the stick section of the update loop, was_clicked is set by two identical MovedButton("Bomb_Put") checks. Probably a right and a left bomb button were meant. As written, the second check repeats the first and no second button is ever looked at. I'll point them at "Bomb_Put_Right" and "Bomb_Put_Left". Those names must match whatever registers the buttons with ButtonList, and I still need to confirm that is done under exactly these names. If it isn't, MovedButton would never fire for them.

The file also imports Samples.Source.ScreenManager and two Scoreloop.CoreSocial.SC.Client namespaces. The project has moved to the Scoreloop.CoreSocial.API surface elsewhere, so these imports go. The code here probably doesn't depend on them, but a compile will confirm that.

Call sites pass four arguments, or six ending in bodyType and isSensor, while only the full ten-argument GetAnimatedSprite exists. Rather than expand every call, I'll add two overloads that forward to it. The four-argument one uses BodyType.Static and a sensor. The six-argument one passes zero density and restitution, Category.Cat1 as the collision category, and Category.None for what it collides with. A sensor that collides with nothing matches how these decorative and trigger sprites behave. Any caller that needs real collision must keep using the full form.

Other files move in step: the player's default stick direction becomes Direction.Stop, and one using becomes a static import of BomberGameScreen. A test should check that each bomb button alone sets was_clicked, that the four-argument overload builds static sensor bodies, and that both short overloads build non-colliding ones.